The device tests need a logged-in Dashboard for a member that a test has already registered. Today the helper always registers its own member, so a new suite cannot put appointments on the server before login and then check the Schedule tab, pickers, swipe-delete and sync for that member. The mindfulness playback check also gives too little to go on when it fails.

Today `Dashboard()` in `ContentScreenTests` is private. It calls `Register()` itself, marks that member's `ProfileSetupComplete` on the server, and logs in on a fresh `DeviceSession` under its own data directory. The new appointment tests must seed the server before login, for example adding an `AppointmentEntry` to the member found by email. They also check server state by email afterwards. So they need the email first and the rest of the flow after that. I am making the helper `internal static` and giving it an optional `email`, using `??=` so that existing callers with no argument still register a new member as before. I prefer this to copying the login steps into the appointment suite, because two copies would drift apart. Both suites should share the "App" collection so the shared server is handled the same way in each. Any test that passes an email must have registered that member itself, since the helper only looks it up with `First`.

Separately, the assertion that the pause button appears after tapping `mindful_download` is hard to diagnose. I am capturing that run's output in a variable, appending it with the row text to a file, and asserting on the variable. This is a temporary diagnostic. It relies on the target directory already existing, and it should come out once the cause is clear.